The slingshot's queue popup on the canvas does not work with the loaded slingshot. It stays visible when the slingshot is hidden. It is not tied to the slingshot that replaces the level's one. Its slots do not show what the slingshot will fire next. Its bar does not show the reload.

The popup should appear and disappear together with the slingshot view. Its three slots should show the previous, current and next projectile, each by its lock item. Its bar should follow the same reload as the slingshot cooldown bar, so the player can see what comes next and when it can fire.

Today SlingshotHide and SlingshotShow only toggle _sceneData.slingshotView. SlingshotCreate builds the projectile views for arrow, rock and character, hooks up SlingshotQueueCreate, marks the entity Charged and stores it in game.slingshotEntity. The popup on _canvas is never touched, and no UiSlingshotQueuePopup entity points at it. The queue built for the slingshot gets no items, so there is nothing for the popup to display. The fix is to do all of the popup wiring in SlingshotCreate, because that is where the slingshot itself is replaced. Hide and Show then just mirror the view's active state onto the popup.

For the items, I walk SlingshotProjectiles.Views in order. The comment says that order is the order the saved queue fires in. I map each projectile type to a lock item type: Character to Unit, Rock to Stone, and everything else to Arrow. Then I look up the matching entry in _config.playerExperience.lockItems with Array.Find. If no lock item has that type, Find yields null, so the config must hold one of each. In the test scene builder, Experience already provides Unit, Arrow and Stone. Its queueId argument can go, because there is only one slingshot queue. I destroy the old game.slingshotQueueEntity before making a new one, so repeated creates do not leave stale popups behind. Whether destroying a never-set entity is harmless probably needs a look.

I don't want the popup's look to change. So reloadImage is the popup's own Image, notChargedColor copies its current color, and both cooldown sprites reuse its current sprite. The slot IconViews come from slotIcons 0 to 2, so the test builder must add an Image to the popup and an IconView on each slot. Separately, SlingshotReloadSystem should push the cooldown fill to the popup's bar. Tests should check that the popup toggles with the slingshot. They should check that the queue items match the projectile order and lock item types, that the old popup entity is replaced, and that the popup bar fill equals slingshotBarImage.fillAmount.